The page viewer lacks parts of its basic behaviour. When the form opens, the commune list is not filled from the commune base in the working folder. The previous-page and next-page buttons do nothing. Users can only see the first page of a section, or one folio, and cannot move through the section's pages. Paging should stop at the first and last pages and should do nothing when no pages are loaded. Printing under Mono also fails. Mono reports an empty printable area, so the full-page print comes out at no size. It should fill the width of the paper instead.

The constructor already wires Button7.Click to Button7_Click, but the form has no code behind the previous and next buttons and no load routine. I need Form1_Load to do several things. It creates a ListeCommune and fills it with ToutesLesCommunes("communes"). It binds ComboBox1 to BindingCommune and shows "Nom". It also prepares MyMatrix and sets facteurechelle to 2. For paging, Button3 already loads and shows the first page. I'll copy that display work into one AffichePage(N) helper so both buttons do it the same way. The helper sets Position, loads the page's Bitmap from NomFichier, and sizes rectim from the bitmap. It sets both scroll bar maxima to the image size plus 10, calls InitGraph and refreshes PictureBox1. Keeping this in one place stops the two buttons from drifting apart from each other.

The edge cases are in the guards. Previous must do nothing when ListePage is Nothing or Position is 0. Next must do nothing when ListePage is Nothing or Position is already at ListePage.Count - 1. That way, clicking past either end leaves the current page in place. The tests should check several things. Stepping past either end keeps the same page width. After a missing folio, nothing gets drawn even when the buttons are clicked, which probably depends on ListePage being cleared in that path and needs a look. A page change after zooming and scrolling should come back at scale 1 with the view at the origin. I expect InitGraph to do that reset, but I need to confirm it.

For printing, PrintPage reads Right, Bottom and Top from PageSettings.PrintableArea. On Mono that rectangle is always empty, so the page scales to zero. An empty printable area can reasonably be taken to mean no hard margins. So I'll fall back to PaperSize.Width and Height, which are in the same hundredths of an inch. I'll leave Top and Left at the empty rectangle's zero values. A preview-controller test on A4 should give a page 827 units wide. It should also show the black square and the highlight at their scaled positions.